The error-capturing test helper in JobTests only accepts script lines, so the first-start test has to fake a start by setting PostedCount directly and waiting. It never goes through the real publishing path. Errors raised by any other kind of setup step cannot be checked that way. I want the first-start test to check for silence on stderr across the actual publishing flow, and the existing post test to keep working.

Right now Errors takes a params array of script lines. It swaps Console's error stream for a StringWriter and calls Run(lines). Then it restores a fresh auto-flushing stderr writer and returns whatever was captured. That ties error capture to the line-based runner. FirstStartShowsTheDefaultCountsWithoutAnError works around this: it sets PlayerPrefs "PostedCount" to 1 by hand and captures errors around only "wait 0.02". Anything that goes wrong during the setup itself goes unreported. The test also doesn't exercise the same route the other tests use, which is the Published helper, probably a helper that publishes a given count and lets the game settle.

I'll make Errors take a System.Action and invoke it between the redirect and the restore. That way any step can be wrapped: Run calls, Published, or other helpers. Adding a second overload would keep the old signature, but one shape is simpler. Only one existing caller needs the string form, and it can wrap its Run call in a lambda. The GetNewPost test then asserts the same empty output around the same two lines. The first-start test becomes Errors(() => Published(1)), and its count assertions stay as they are. One thing to note: if the action throws, stderr is not restored. That's true of the current code too. The tests should pin down that no error text appears while publishing one post on first start.